When an export is registered, the FromDate and ToDate written to the ExportedData row come from the machine's regional date format. On non-US cultures the database can misread day and month, or reject the value. These dates should be stored the same way whatever the locale.

RegisterExportTransactions builds an INSERT into ExportedData by concatenating strings. It embeds m_FromDate.ToString() and m_ToDate.ToString() inside quotes, then runs SELECT SCOPE_IDENTITY() to get the new ID. A bare ToString() uses the current culture. On a dd/MM machine the server can parse the literal with swapped day and month, or fail on it. The same pattern recurs in every exporter's registration (VAI, Keystone Accounting, Dynamics GP, Spectrum, QuickBooks, the Sage variants), so all of them need the same edit.

The smallest consistent fix is to format each date as "yyyy-MM-ddTHH:mm:ss" with CultureInfo.InvariantCulture. The server reads that ISO form the same way whatever its language or date settings. Switching to parameterized commands would be cleaner. But everything here goes through Engine.ExtecuteSQLReturnResult with a plain string, and I'm not widening that API now. The format keeps hours and seconds but drops fractional seconds, which seems fine for a date range. A test should run the export under a non-US culture such as en-GB and check that the stored FromDate and ToDate match the originals.